The app name and version string "Commun [V3.05.001]" is hard-coded in several places in the main window: the window title in both constructors and the header of the settings dialog. The settings folder path ("Commun", "AppBase") and each setup file name are also repeated as literals across the main window and every connection type (serial, USB, USB FTDI, Bluetooth, connection-type setup). Bumping the version or moving the storage folder means hunting through many files, and missing one makes titles or saved settings go out of sync. All of these should come from one place so they always agree.

Right now the main window sets its title to the literal "Commun [V3.05.001]" in the standalone constructor. The library constructor, which takes an owner and optional ownerName, builds the same literal and adds " - " + ownerName when the name isn't blank. ButtonSettingsOnClick puts the same literal in front of " - Configuration" for the dialog header. The setupApp wrapper stores its file under Path.Combine("Commun", "AppBase") with FileName "SetupApp". SendHistoryLoad builds its folder from the LocalRootApp special directory plus "Commun", "AppBase", "PaketsHistory". Every connection module repeats the "Commun", "AppBase" pair with its own file name literal.

The fix is to move these values into CommunConsts. It already holds LocationType and LocationDir, and every one of these wrappers reads from it, so it is the natural home. I'll add the app name and version string, the two directory segments, and one file-name entry per setup file. Then the title becomes appNameStr + " " + appVersionStr, which I need to keep identical to the old text. So appNameStr should be "Commun" and appVersionStr "[V3.05.001]", with the separating space added at the call site. I'm keeping separate name and version parts instead of one combined title string, because the version is probably the part that changes most often.

The main edge case is keeping saved settings in place. If dirMain/dirApp stop being "Commun"/"AppBase", or any namefile constant differs from the old literal ("SetupApp", "SetupFTDI", "SetupUSB", "SetupCOM", "SetupBlueTooth", "SetupConnectionType"), existing user configs and send history will quietly stop loading. The values have to match the old literals exactly. "PaketsHistory" stays a local literal since only this method uses it. The ownerName suffix logic in the library constructor doesn't change.

Outside this window, the FTDI, USB, serial, Bluetooth and connection-type setup wrappers all need the same swap to the new constants. Anywhere else that still spells out "Commun [V3.05.001]" or the folder names still needs a look. A useful test would check that the resolved full path of each SetupWrapper is the same as before. It should also check that both constructors give exactly "Commun [V3.05.001]", and "Commun [V3.05.001] - X" when ownerName is "X".